The HTTP upload helpers in the model layer have picked up clutter that makes them harder to read and review. Several methods store a result in a temporary string only to return it on the next line. One upload path reuses the same local for two different server replies. An unused timestamp sits in the token refresh method. The list of web exception statuses treated as "no reply" checks message-length-exceeded twice. I want these cleaned up with no change in behaviour, so the upload and refresh logic reads plainly and the duplicate does not suggest a missing status.

Today the single-file HttpUploadFile overload assigns the result of the four-argument call to resp and then returns it. The server-23 branch does the same with resp23. In the multi-file upload, when PingIpOrDomainName(InitializeServerIp) succeeds, the code first holds the primary reply in resp, copies it into res, and then overwrites resp with the url23 reply. So one name stands for two different replies, and the following "response error" check has to be read carefully to see which is which. The refresh-token method declares DateTime now = DateTime.Now and, as far as I can tell, never reads it. I still need to check the rest of that method before deleting it. The WebExceptionStatus condition tests MessageLengthLimitExceeded on two consecutive lines.

My plan is to return the call results directly and assign the primary reply straight to res. resp is then declared only for the url23 reply, so each name has one meaning. I am not reworking the fallback itself. Merging the two HttpUploadFilebase calls, or changing when url23 is hit, would change network behaviour, and that is outside a cleanup. Both uploads still happen in the same order, and the encoding fallback to Encoding.UTF8 is unchanged. Dropping the duplicate status check cannot change how the OR chain evaluates. Removing the unused DateTime.Now read has no effect unless something below the visible lines uses now, which I need to confirm.

No other code needs to change. A test, if one is practical with a stubbed endpoint, should pin down two things. The primary reply wins unless it is "response error" and the url23 reply is non-empty. The non-ping path returns the url23 reply when _server23Connected_ is set and "response error" otherwise. Both should come out the same before and after the cleanup.